Picking a destination type from the popup list breaks or yields the wrong extra data. The item's tag packs type, label, value and extra data, but value and extra data run together. The selection handler then misreads the field or throws. Each field should come through separately.

The loop over _destinationTypes builds each list item's tag as Type, a comma, Label, a comma, and then the element value glued straight onto the ExtraData attribute. The selection handler splits the tag on commas and reads index 3. So it only finds a fourth field when the value or the extra data happens to hold a comma. Otherwise the index is out of range, or the handler reads a piece of some other field. The old comment admits the code leans on that chance. The fix is to put a comma between xe.Value and ExtraData so the tag always holds four fields.

I keep the split-on-comma format because the handler already expects it, and I only fix how the tag is built. I should check that the handler treats index 2 as the value, since until now it got value plus extra data glued together. A comma inside the value or the extra data would still shift the fields. A test should pin down that a type with plain, comma-free value and extra data gives the exact ExtraData at index 3.